With a single tenon on a plate-to-plate joint, the tenon sits lopsided. On the 50-long corner joint it runs from one end of the joint line to two-thirds along (y about 0..33.3), because only one end is trimmed by a third. One tenon should instead sit in the middle third of the joint line, with a third trimmed from each end, so it is centred. The mortise rectangles, the tenon sides and the tab added to the plate outlines should all follow that centred band.</reasoning_effort>

At present, a joint line given one tenon gives a band that starts at the line's end and stops two-thirds along it. In the corner model the tenon spans y from 0 to about 33.3 on a 50-long joint. The standing plate's outlines take in a tab over that same range, and the tenon area comes out as 100/3 × 0.998 × 10. The existing comment says the line "loses its first third", but the asserted range actually keeps the first two-thirds. So the division of the line into thirds is probably right, and the trim is applied only at one end. I still need to find where the line is cut and check which end is dropped.

I want the tenon symmetric about the joint's midpoint, keeping the middle third of the line. The 0.001 margins should still be taken from the band's own length. For the corner model that gives y from 50/3 × 1.001 to 50/3 × 1.999, which is roughly 16.683 to 33.317. The tab area then becomes 50/3 × 0.998 × 10. The extents in x and z must not move: x stays 0..10 across B's thickness and z stays 0..10 through A. Mortise caps stay at z 0 and 10.

Downstream, the solver component's joint branches and B's cap outlines pick up the new range through the same trimmed line. The PlateModel test's expected tenon interval also moves, from 0..33.3 to 16.67..33.3. The tests should pin down the min and max Y of every mortise and tenon polyline, the outline tab range, and the changed tab area. I'll also correct the comments that describe the trim.